The logon start date in the create-customer request is built in a roundabout way. A zero TimeSpan is added to today's date in several steps, which makes a simple "today at midnight" value hard to read. The output string must stay exactly the same. This is part of a wider cleanup of redundant code in the client.

Right now the create-customer request builder makes a zero TimeSpan and reads DateTime.Now into a temporary. It then sets the temporary to its Date plus that zero span and formats it with "yyyy'-'MM'-'ddTHH':'mm':'ss" for logon_start_date. Adding a zero span to Date does nothing, because Date already has the time set to midnight. So the temporary and the extra span add steps and change nothing. I can take DateTime.Now.Date and format it directly. I keep the same format string so the value the service gets does not change, and the time part still comes out as 00:00:00. The DateTime Kind and the local time zone stay as they are, since I still read DateTime.Now.

Elsewhere in this pass I drop redundant casts and unused response locals in nearby files. I could move the date into a helper, but one use does not justify that. A test should check that logon_start_date equals today's date followed by T00:00:00 in that exact format.